Field 9 of a unit's record stores the full control name of the objective its path leads to, such as "obj2". When a path has no objective, the field should hold -1, so a full control name is an awkward value there. The field should hold only the objective's index. Loading a saved mission must still draw each path to the correct objective and bring that objective to the front.

When a mission loads, any record with more than 9 fields has its path rebuilt. Field 8 holds the points. When it contains "#", each segment becomes a LineShape, and then panel4.Controls.Find(a(9), True) locates the target so it can be brought to front. In the single-point case, the same lookup gives the line's EndPoint, computed from the centre of se(0). Both lookups assume field 9 is a control name. The writer is changing to store the objective name minus its "obj" prefix, i.e. sender.Name.Substring(3). Unit paths that end without an objective write "-1". So the reader has to add the prefix back: Find("obj" & a(9), True) in both places. I am also updating the comment so it documents the index and the -1 convention.

Edge cases: "-1" becomes "obj-1". This probably matches nothing. The multi-point branch already checks se.Length > 0. The single-point branch indexes se(0) without any check, so a -1 record there would still fail, and I will look at whether that case can occur. Tests should check that a click-built path stores "-1" in field 9 and that choosing obj2 stores "2".